Calls that change a character's funds, focus or experience depend on hidden default arguments. Whether an amount is relative and whether it may be applied only partly is easy to misread at the call site, and the old "force" name hides what it does. Every caller should spell these choices out, so that behaviour is obvious when reading the code and cannot shift by accident.

In Character, SetFunds and SetFocus call Stat.Set and leave its all-or-nothing behaviour to a default. SetExperience and the deep-sleep focus top-up pass force: true, which lets the stat take whatever part of the amount fits. SetFunds then treats a zero result for a negative relative amount as "could not afford" and refuses the change. That only holds if partial application is off, so I want that spelled out too. I'm renaming the flag to partial, because that says what it does. Each Set call in this file will pass partial, relative and realTime explicitly. The two forced calls become partial: true with realTime 0, and SetFunds and SetFocus pass false.

Other callers need the same treatment. BBS maintenance charges funds with Set(-20, true, true, 0). Contract payouts pass relative true to SetFunds and SetExperience. The debug commands go through character.SetFunds, SetFocus and SetExperience with relative false, instead of calling Stat.Set with a notify argument. The remaining Set callers across the project still need a check, because any call that leaned on the defaults will now read differently. A test should pin down three cases. An overdrawn relative funds debit returns false and leaves funds unchanged. A partial experience gain is clamped rather than rejected. An absolute set from the debug command replaces the value.